Arena tests and menu/match tests each carry their own copy of the `game` accessor and of the "boot past the first-game guide and press Play" helper. The two copies have drifted in their waits. I want one shared way to start a match from the common test base so every suite boots the same way.

Right now `ArenaTest` and `MenuTestBase` both derive from `GameTest`, and each defines its own static `game` property returning `GameManager.Instance`. Each also has its own boot-and-play helper. `ArenaTest.Play` boots with `d.guid = 2`, applies the caller's edit, then does "press but_Play", "wait 0.5". `MenuTestBase.StartMatch` does the same boot but then does "wait 1", "press but_Play" and waits nothing after the press. `Boot` already ends with `Host.Run("wait 1")`, so the extra wait in `StartMatch` is probably redundant. Settling after the press seems the more useful timing, so I'm keeping Arena's version.

I'll move `game` and `Play` into `GameTest`, which means `GameTest` now needs the `Assets.Game.Scripts` using. Then I delete both copies and switch the `StartMatch` callers (`ToResults`, the rage tests, and the revival tests) to `Play`. Any of those tests that relied on the lack of a post-press wait should still be checked. One example is the rage test that already does its own "wait 0.5" after starting.